In the roadway code that flips linear offsets, the scratch variables that hold a From or To value in feet carry names with an integer-style prefix, like iTemp, iFrom and iTo, or a string-style one, like sValue. The values are doubles. The names mislead anyone reading the reversal arithmetic. The goal is to rename these locals to match their double type, with no change in behaviour, so the mirror logic reads correctly.

In the CDR Planning reversal, the local iTemp is declared as double. It holds an old LinearToFeet for associated properties and an old LinearFromFeet for planning applications while the other end is overwritten with dLength minus the opposite end. The type is already right, so nothing gets truncated. The only problem is the "i" prefix, which suggests an integer and makes a reader wonder whether fractional feet are lost. I will rename it to dTemp in the declaration and at every use. I will leave the order of assignments and the meter derivation alone, because the comments explain why each branch holds a different end. Changing the type or restructuring the code would risk altering a swap that is correct today.

The same naming issue appears elsewhere. The CDR Project reversal uses sValue, so I will rename it to dTemp as well, which keeps both reversal routines consistent. The asset group and address shifting loops use iFrom and iTo, which become dFrom and dTo. In the split routine, dOldStartOffset actually captures RoadwayLengthInFeet, so I will rename it dOldLength. That call site passes the value to the history, condition and tool-history helpers, so all three argument sites need updating. No test should change, since this is a pure rename. The existing behaviour should still hold: length 500 with 100–150 comes out as 350–400, and the meters equal the feet times ftToMeter.